In Select_Sol_Dlg, the local that holds the formatted action-power string is just called `text`. That name says nothing about what it holds, and this method works with several strings and labels at once. It should get a name that states its purpose. Behaviour must not change.

In this part of Select_Sol_Dlg, a color is picked: text color "1305" in one branch. Then format string "1201" is fetched, and CTextParser.ReplaceParam fills its "num" slot with actionPower into a local named `text`. That local is prefixed with the color through m_sbTemp and assigned to m_Label_ActionPower.text. Right after this, the method handles the zero-cost case, where the action text moves between the button and the label. With the bare `text` and the label's `.text` property so close together, it is easy to misread which string is which. I am renaming the local to `actionPowerText`, and updating the ReplaceParam ref argument and the AppendFormat argument to match.

This is a pure rename, in line with the similar cleanup in NewGuild_Hideout_Dlg (`sortName`, `dropDownList`), so there is no logic or ordering to reconsider. The one thing to check is that no other `text` later in the same scope was meant to refer to this local. Checking in the UI that the label still shows the colored action-power string is enough; no new test is needed.